In the Services and Update code, interfaces such as IPasswordPresenceCache, IPasswordService, IUserService, IEncryptionStateService and IUpdateService sit in the same files as their implementations. That makes the contracts hard to find and reuse. Each interface should live on its own, with its documentation and behaviour unchanged.

Today this file declares IPasswordPresenceCache and IPasswordService next to PasswordPresenceCache and PasswordService. The user, encryption-state and update files follow the same pattern: each interface is declared just above the class that implements it. Anyone looking for a contract has to know which implementation file holds it. Any file that only needs the interface still sits next to the WMI, cache or update code.

I move each interface into a file of its own. Each keeps its namespace: LanteLorLibrary.Utilities.Services, or LanteLorLibrary.Update for IUpdateService. Each keeps its XML doc comments word for word, so callers and the classes that implement them need no edits. The classes stay where they are. IUpdateService's new file needs its own using for System.Threading.Tasks because of CheckForUpdates. Nothing changes at runtime, so no new test is needed. The existing build and tests only have to pass and find no duplicate declarations.